The legend and rendering code of the chart control is hard to follow because several shared fields have short, meaningless names. One is the object that lays out legend boxes and supplies their value labels. Another is the main rendering device context. A third is the stencil device used to fill the chart area, and a fourth is the vector-print rectangle. Anyone reading the label placement or the SVG text nudge has to trace these fields to learn what they are. These fields should carry descriptive names everywhere they are used, so the code reads on its own. Chart output must not change.

In this file, the value-range legend asks the field lmtil for each label text through twwij(item, vrp, index). It uses index -1 for the minimum-value label, a - 1 for the boundary at the left edge of tone a, and iSteps - 1 for the last label. Each text is then measured with lmtgu. Further down, the vertical text position gets a fixed pixel nudge, but only when lmtfo is set and lmtlp is not null. The code then switches on lmtlp.botgm, and for Destination.FileSVG it subtracts 3 from textY. The logic itself is fine. The problem is that lmtil and lmtlp say nothing about what they are. Reading the surrounding calls shows that lmtil is the legend box layout calculator: it also handles UpdateLayout, PositionLegendBox and CreateData. lmtlp is the GDI device context, whose DeviceType, ClipOrder, m_eRenderer and m_enumDepthMode are read across the control.

I plan a plain rename of the fields, not alias properties that forward to the old names. Aliases would leave two names for the same object, and readers would still meet the old ones. The control is a partial class spread over many files, so every use has to change at the same time, or the build breaks. That includes the XY layout pass, the Smith view, axis drawing, bar series clipping, the 3D title code and polygon/line stencil setup. It also includes the field declarations, which probably live in yet another file, and those still need a look. While I am at it, I will rename the stencil device lmtls, the vector-print rectangle lmtdn, and the helper methods ibivo and ibiox the same way. The purpose of twwij and lmtgu is still unclear, so I leave those names alone.

Nothing should change at runtime. The null check on the device context and the botgm switch keep the same shape. A test should confirm that the project compiles and that legend label texts and positions stay the same, including the minimum label, the boundary labels and the last label. It should also confirm that the SVG export still gets its 3-pixel upward nudge on legend text.